The restart test spells out the whole pairing flow inline, from tapping Get Started through scanning a fresh pairing code. It also builds temp folder paths by hand. Other tests will need a freshly paired app too, so pairing and folder setup should be shared and read in one line.

Today ASecondStartSignsInWithTheSettingsTheFirstSaved creates the service and the device folder with Path.Combine over the temp path, "lanterex-tests" and a random file name. It then starts an AndroidDevice, waits for "[Get Started]", taps it, waits for "[camera]", and sends "scan" with a code from NewPairingAsync before waiting for "files viewed". The AndroidDevice constructor builds the same default temp path when no folder is passed. So that path expression is duplicated, and the pairing sequence would be copied into every test that needs a paired device.

I'll add a static NewFolder on AndroidDevice and use it in the constructor's fallback and in this test, which also drops the System.IO using here. I'll add a static PairedAsync(service, deviceFolder) that runs the pairing steps and additionally waits for "== Recents ==" before returning. That way callers get a device in a known state. Because it takes the folder, the test can still pass the same deviceFolder to the second start. The test should still require "files viewed" after both the first and the second start.